When a spawn point comes up for a second time, no NPC spawns there if the only NPC of that type has already spawned and finished its script. A scare can play only once. A finished NPC should be reusable so the scare can play again.

Right now `SpawnNPC` looks for an NPC of the spawn point's type with `!obj.IsSpawnedAndReady`. Once an NPC has spawned, it seems to stay spawned and ready even after its script ends. From then on the search skips it and returns null, so any type with a single NPC is used up after one scare. Being spawned at all is too strict a test. What matters is whether the NPC is still busy. I'll keep treating unspawned NPCs as free and also count one as free when it is spawned and ready but `IsScriptRunning` is false. An NPC is skipped only when it is both spawned and running a script.

I considered resetting `IsSpawnedAndReady` when the script ends. That would touch the NPC's lifecycle elsewhere, and changing the search is narrower. `Initialize(GameplayDirector)` is then called again on an NPC that has already run, so I still need to check that it resets state cleanly. A test should spawn an NPC, let its script finish, spawn again at the same point, and get the same NPC back. Spawning while its script is still running should return null.